Some form code fails to bind correctly to application tables such as the DRABETRO parameters table, because a short table name used inside the forms namespace can resolve to a different type. Every table reference in form code should resolve to the intended application table, so the forms build and behave as designed.

This method lives in namespace Dynamics.AX.Application.Forms and calls DRABETROParameters.find() by its short name to read EnableMultiIUserGroup before adding a user to a group. C# name lookup searches the enclosing Forms namespace before the parent namespace. If a form type with the same name exists there, probably a parameters form, the short name binds to that type instead of the table, and find() on it breaks the build or calls the wrong member. I could add a using alias or rename something, but an alias is easy to miss and renaming forms affects more code. Qualifying the reference with global::Dynamics.AX.Application is explicit, needs no other edits here, and matches how ExtensibleEnumValues is already written elsewhere.

The runtime logic stays the same: the Add check and the DRABETROUserGroupList lookup do not change. The same ambiguity probably affects other forms that use MPParameters, MPAttendanceDaySummary, MPAttendanceLog and DRABETROGeneralRequestTrans, so those references need the same qualification. Any test should confirm that the form compiles. It should also confirm that when EnableMultiIUserGroup is No, adding a user still runs the existing user-group lookup.